On Mono, after the Save, Open or Quick Tabs dialog finishes, the main editor window stays disabled. Saving, opening, appending or pressing Back in these dialogs dismisses them, but the main window cannot be used again. Windows does not show this. The test helpers currently re-enable the disabled forms by hand so that tests can continue, which hides the fault. The dialogs should be dismissed in a way that gives control back to the main window on both platforms. They must also keep their instance and flag labels between uses, so that pending close or quit modes are not lost.

Every exit path in frmSave dismisses the dialog with Me.Hide(). That covers Back, plain-text and RTF saves, save-before-close, save-from-open, and the openedfile save. frmOpen and frmQuickTabs do the same. The comments say why: hiding keeps the instance and its flag labels (lblFromSaveChanges, lblFromOpen, lblFromAppend), so Back does not cancel a pending close or quit mode. These forms are probably shown with ShowDialog. A modal form that only hides itself never ends the modal loop in the usual way. According to the note in the test helper, Mono re-enables the forms that ShowDialog disabled only when the dialog is closed, so on Mono frmMain stays disabled. The Forget helper in the test Ui module works around this by reaching into the private disabled_by_showdialog list through reflection.

The fix is to call Me.Close() wherever the dialogs now call Me.Hide(). Closing a form that was shown with ShowDialog does not dispose it. The instance, and the label values the code depends on, survive just as they do after Hide, and both Mono and Windows re-enable the owner. I prefer this to re-enabling frmMain by hand inside each dialog, which would copy the test hack into the product. I also prefer it to setting DialogResult, because some paths go on running after dismissal. One example is the frmSave path that disposes theDialog and then shows "Saved file successfully!". Another is the frmOpen path that reads the RichTextBox text after dismissing. Close on a modal form only marks it to end the loop, so that code still runs.

I need to confirm a few things. Each of these forms must really be shown modally. If one is shown with Show, Close would dispose it and the flag labels would be lost. Any FormClosing or FormClosed handlers on these forms now fire where they did not before, so I should check that none of them cancels or resets state. I also need to look at frmOpen's comment about resetting to Open mode before dismissing "since Load does not run again". That assumption may not hold when a closed form is shown again, so I will revisit that block. The comments that mention hiding become wrong and need rewording, for example the btnBack note and the "flag is cleared before Hide" note in frmSave, and the class summary in frmOpen.

The same substitution applies in frmOpen's many exit paths, including the Cancel path, where the form is still dismissed after the If. It also applies to frmQuickTabs' Back handler. Then the test helper no longer needs its reflection workaround. Forget should only drop the form from the handled set so that it gets answered again the next time it is shown.

Tests should check that frmMain.Enabled is true after each dialog is dismissed. That includes after each Quick Tabs Back click and after the double-click rename flow. They should still check the dialog counts and tab counts, so that the dialogs are shown again and answered the expected number of times.